Several member-card screens need their behaviour pinned down by tests, and the storage and present behaviour tied to a card's level must be right. When a card is read in the storage-deduction screen, it should offer only the goods that the card's level allows to be stored. A level that sets none should still offer every goods. Saving the presented goods for a level in the present-settings screen should replace the level's earlier list rather than add to it. The 开卡 screen's pay-mode list should match the pay modes configured in the system.

The client tests build cards through two helpers. NewCard saves a card with card type ID 1. Issued goes through Member_Add and optionally Card_Charge, as FMember's 开卡 does. Neither helper can give a card another level, so no test can tell a card whose level restricts storable goods from one whose level does not. The existing storage-deduction test reads MT104 and picks 青岛啤酒 from cbGoods. It would pass whether the combo is filtered by level or not. I add an optional MbCardTypeEx parameter to both helpers, defaulting to the ID 1 type, so every existing caller keeps its current card.

For the storage screen, I save a new level 存酒卡 with StoreGoodsID "4" and issue MT114 on it. I grab cbGoods before typing the card number, because the same combo has to repopulate when a second card is read. After Leave on txtCardNo for MT114, the items must be exactly 可乐. I then switch to MT104, whose level sets no goods, and the rest of the original flow runs unchanged: store six 青岛啤酒, deduct, and four remain. This covers the empty-StoreGoodsID edge case, which must mean "all goods" and not "none". It also shows the list is rebuilt on each Leave rather than only narrowed once. I rename the test so the name says all of this. The form's filtering logic itself probably needs a look to be sure it parses StoreGoodsID the way the test assumes.

For FMBPresent, I save a level 赠送卡 with SetGoodsID "1:3" and open the screen from the home form. That means clicking 会员设置 first, then btnMBPresent. I select the level in cbCardType by finding its ID rather than by a fixed index, because other tests may have added levels. In the grid gr, column 0 is the check, column 1 the goods name and column 3 the count. I uncheck 青岛啤酒, check 可乐 with count 2, and save. The saved SetGoodsID must be exactly "4:2". That single expectation shows the old "1:3" entry was dropped, that the "id:count" format holds, and that nothing was appended. Whether the form currently loads the existing pairs into the grid and writes back only checked rows still needs checking in its save code.

For 开卡, I add one assertion in the existing member test. The cbPayMode items must equal the PayModeName values from loading all BaPayModeEx, in the same order. A hard-coded list would drift from what the server accepts as a pay mode. Comparing against the table keeps the test valid whatever pay modes the fixture seeds.

Other test files are being tidied in the same pass. A shared helper answers a dialog opened from a right-hand button. An ordering helper can add further orders to an open room. I keep this file's changes self-contained and do not depend on those.

The tests should pin down four things. A level's StoreGoodsID limits the storable goods, and an empty one allows all. The list is rebuilt per card read. SetGoodsID is replaced, not merged, on save. The pay-mode combo mirrors the configured pay modes. The two new levels stay in the database after the tests. Tests that count or index card types should therefore keep selecting by ID and not assume a fixed number of levels.